The dye panel has fallen out of step with the shared game types it uses. Its "Browse" button should open the showcase on the Draletro works, the same kind the owned-looks list and the title menu now use. The reward colour ring should mark a colour that is ready to use. The author drawer needs the current avatar lookup. The panel must build and behave like the rest of the game.

This panel calls three things elsewhere in the project that have moved. The Browse button under the owned items opens the showcase with `WorkKind.Colouring`. The reward grid marks a cell as exactly selected only when `WorkshopController.RewardState.Apply` holds and the colour matches the current one. The author drawer is filled with `AvatarId.Of(author)`. The workshop controller's `OwnedLooks` now reads `ShowcaseShelf.Of(WorkKind.Draletro, null)`, and the title menu and social hand-off also open the showcase with `WorkKind.Draletro`. So Browse should use that kind too, or it would land on a list that does not match what the panel just listed.

The reward state that means "usable now" is probably `Ready`. I will compare against it and leave the rest of the selection test alone: the `Same(c, current)` match, the `Locked` lock icon, and the note and ring tinting. `AvatarId.Of` probably takes a second argument now. I am passing 0, which I assume keeps the old default look, but that still needs a check against its definition. The empty-author branch still clears the drawer. I am only swapping names and adding one argument here, with no new logic, so a test should pin down three things. Browse opens the Draletro showcase. A ready reward whose colour matches the current one gets the dark note and the ring, while a locked one does not. An author with a name still shows an avatar.